The CSV reader splits lines on every separator. A quoted field that contains a comma or a doubled quote breaks into pieces, and a data row with more fields than the first line fails. The number helper should raise only the trailing number in values like "A2024B001" or "AB_001". The menu-string splitter should count an entry like "a=b=c" instead of dropping it. Tests should cover all three.

ReadCsvToDataTable takes the first line's field count as the column count. Right now it splits every line with a plain string.Split on the separator. So "Lee, ""Bo""" comes out as two broken fields with the quotes left in. A row with more fields than the header throws, and an empty file throws on csvList[0]. I am adding a quote-aware line splitter. It ends a field only at a separator outside quotes, drops the enclosing quotes, and reads "" inside a quoted field as one quote. When a row is wider than the table, I add columns named C plus the position, the same scheme the no-header case uses. An empty file returns a table with no columns. The test should write a header of two names and a three-field row holding a quoted comma and doubled quotes, then check that the joined ItemArray reads exactly Lee, "Bo"|41|x.

The number tests fix two shapes. "A2024B001" has digits earlier in the string, and "AB_001" has an underscore before its digits. In both, getNexNumHasLeading should change only the trailing digits and keep their padding. The current code probably mishandles one of these, and I still need to check that. The SplitMenuMode expectation goes from 2 to 3 entries, so "a=b=c" now counts while "bad" is still skipped. The test's name may need another look once that is settled.